The aspect-ratio panel placement code in both the main and puzzle-mode panel scripts uses oddly prefixed constant names (drariroMinAspect, drariroMaxAspect) and writes the panel's maximum x as an opaque sum. Clean these up so the intent reads clearly, with no change in behaviour.

Right now Start-time setup in CGUIPanels computes aspectRatio by normalising Screen.width / Screen.height between 1.25 (5:4) and 16/9. It then interpolates panelX from panelXMin 19 to panelXMax, written as 20f + 10f - 1f. The drariro prefix on the aspect constants is unclear and tells a reader nothing. The arithmetic for the maximum hides that it is simply 29, which the nearby comment already states ("goes from x 19 to 29"). I'll rename the constants to minAspect and maxAspect and write panelXMax as 29f, keeping the "Not 16/9 itself" note since 16f/9f still avoids integer division.

CGUIPanelsPuzzleMode holds an identical block, so it gets the same edit to keep the two in step. Its comment already refers to x 19 to 29. Values are unchanged, and extrapolation for screens narrower than 5:4 or wider than 16:9 behaves exactly as before. A check would confirm the bullet panel lands at x 19 at 5:4 and at x 29 at 16:9 in both scripts.